When the up or down scroll buttons are held, the body part lists jump by a large fixed amount each frame. The motion is too fast, and its speed depends on frame rate. Scrolling should be smooth, frame-rate independent, and governed by the configured scroll speed.

In UIManager's per-frame update, while upClicked or downClicked is set, both bodypartList and bodypartList_shorts have their verticalNormalizedPosition shifted by Time.deltaTime plus speedOfScrollForButtons. Because the step is a sum, speedOfScrollForButtons is applied in full every frame, no matter how long the frame was. Its value isn't visible here, but the addition means the step per frame never falls below it. In a normalized 0 to 1 range the list therefore jumps very quickly, and a faster frame rate scrolls it faster. The fix is to multiply instead, so speedOfScrollForButtons becomes a rate per second that deltaTime scales.

The same addition appears in PresetsLoader's scroll handler, so I'm fixing both places. Each scroll direction updates both lists, so all four assignments need the change. The current inspector value of speedOfScrollForButtons was probably tuned against the old behavior and may need retuning. A test should check that after one second of holding a button the position moves by about speedOfScrollForButtons, whatever the frame rate.